The class-helper types in the Borland.Delphi runtime and in the WebForm1 and WebForm2 samples all carry CreateInstance overloads that follow the same wordy pattern. Each one stores the new object in a local variable typed Object, named e, and then returns that variable. The temporary adds nothing. It makes a set of near-identical factory methods longer and noisier to read. I want every one of these methods to return the newly constructed object directly, with the same constructor arguments and the same overrides as today, so the factories stay easy to scan and keep a consistent style.

Each CreateInstance overload builds an instance, assigns it to a local Object e, and returns e. This covers ERuntimeError, EDiskFull, EInvalidInput, EClassDelegatorError and TextFileDevice here, and Text, TWebForm1 and TWebForm2 elsewhere. Some overloads take nothing, some take a message, and some take a message and an inner Exception, which they pass straight to the matching constructor. There is no logic between the construction and the return. So the local is dead weight, probably copied from a template and repeated across every class.

I will replace each pair of statements with a single return of the new-expression. I keep the declared return type Object and the virtual or override modifiers exactly as they are. EDiskFull and EInvalidInput override base overloads, and the others are virtual roots. Changing signatures or return types would break those override relationships and any callers that rely on Object, so that stays untouched. I considered a more ambitious cleanup, such as a generic factory that removes the repetition across classes. I am not doing it here because it would change the type shapes and is a separate decision. The only risk is getting an argument list wrong in one overload, so I will check that each message and innerException still goes to the same constructor as before.

Behaviour should not change at all. A quick test can call each CreateInstance overload on the helper types and assert three things: the result has the expected runtime type, the Message equals the supplied string, and the InnerException is the supplied exception where one is passed. The same overloads need changing consistently in the Text helper and the two web form helpers so the style matches everywhere.